The Levels class registers two entries that should no longer be there. One is "Scene2Manager.doskaNaMeste", mapped to "RotateMoveStepByStep" in the handler table. The other is "BlikAnimate.bliki" with a count of 3 in the count table. These stale registrations should be dropped so the tables list only entries that are still valid.

Levels keeps static dictionaries keyed by "Class.field" strings. One maps fields to a handler type name, for example "DragHandler" or "RotateMoveStepByStep". Another maps fields to an integer, probably an element count such as "Scene6Svechi.svechi" to 5. Right now "Scene2Manager.doskaNaMeste" points to "RotateMoveStepByStep", and "BlikAnimate.bliki" is listed with 3. I am treating both as stale, so I delete the two entries and leave the rest of each table as it is.

I still need to check how these lookups behave when a key is missing. My guess is that a consumer uses TryGetValue or similar and simply skips fields it doesn't find, but I have to confirm that no caller indexes the dictionary directly. A direct index would throw on a missing key. A test should check that neither key is present in its table and that neighbouring entries such as "Scene2WindowZerkalo.back" and "Scene3Molniya.molniya" still return their old values.